Two internal helpers in the controller code are named SetDefaultValue1 and SetDefaultValue2. The names say nothing about which property each one serves, so readers have to trace the call sites to tell them apart. The helpers should carry names that say what each one is for, the DPT limit function or the alarm setpoint, and their behaviour should stay exactly as it is.

Both helpers take a DomNode and recurse. While node.Content.Text is null, they call themselves on node.Content.First(). When they reach text, they set it to a default. The first helper's comment says that value is 0, and that a node with neither text nor children makes First throw. The first helper is only called on the value read from the DptLimitFunction property. The second is only called on the AlarmFunctionSetpoint value. So I name them SetLimitDefaultValue and SetSetpointDefaultValue to match. I am not merging them into one shared helper, even though their bodies look alike. This is a readability pass, and merging would couple two properties whose defaults may later need to differ. I rename the declarations, the recursive calls inside each body, and the two call sites.

The methods are internal static, so other code in the assembly, or tests given internals access, may call them by the old names. I still need to search for such callers and update them. Behaviour must not change: the throw on an empty node stays. A test should pin that, for each property, a nested node ends up with its innermost text set to the default, and that the recursion still follows the first child. In the same spirit, an unclear pattern variable name elsewhere gets a descriptive name.